The localization test checks the missing-text fallback by looking up TextId.ShopPurchaseSuccess and expecting an empty string plus a warning. That only holds while the shop's purchase message has no entry. Now that the shop is being wired up and tested, the test should use an id that will never have text.

Right now the test asks for the current-language text of TextId.ShopPurchaseSuccess. It expects string.Empty and a log line that starts with "Warning" and contains "index:6010". The test leans on that shop id having no entry for the current language. The new shop tests expect the purchase dialog to show a real message such as "ブロンズソードを購入しました". Once that text is filled in, this assertion breaks, even though the fallback logic it means to check is still correct.

I'll cast an arbitrary number to the enum, (TextId)999999, and match "index:999999" in the warning. Choosing another existing unused id would have the same problem later. A huge cast value can never gain a real entry. The test should still pin down the two behaviours it cares about: an empty return and a warning that names the index. I should check that the lookup handles an out-of-range id by warning rather than throwing, since the test depends on it.